When the LabelObjects property of this custom popup control is given a different sequence, the new menu items get appended after the old ones. The popup should show only the items for the current sequence, in OrderIndex order. Otherwise stale and duplicate entries pile up.

Right now the LabelObjects setter checks whether the new value differs from _labelObjects. If it does, it stores the value and loops over LabelObjects ordered by OrderIndex, building an IconHeaderMenuItem for each entry. Nothing ever clears PopUpMenu first. Every reassignment with a different sequence therefore leaves the previous items in place and adds the new ones after them, which the existing comment admits.

The fix is to clear PopUpMenu with RemoveAllItems right after storing the value and before the loop. I'd rather do that than diff the old and new items, because the whole menu is rebuilt from the sequence anyway. The equality check stays as it is, so assigning an equal value still does nothing, and assigning null still throws on value.Equals. I'll update the comment to match. If other code adds items to PopUpMenu outside this setter, those would now be wiped, so that still needs a look. A test should assign two different sequences in turn and assert that the menu holds only the second sequence's items, ordered by OrderIndex.